The app's own card-type enum in the Models namespace, TipoTarjeta, uses all-caps member names such as CREDITO and PREPAGO. These clash with the project's usual PascalCase naming and are easy to confuse with the identically spelled contract enum that the card managers map from. The members should follow the normal naming convention, and every view model that checks a card type should keep working unchanged.

Right now the view models set TarjetaSeleccionada.Tipo to TipoTarjeta.PREPAGO and compare it against TipoTarjeta.CREDITO. In this file that happens where a "other card" or agenda card is built as prepaid with EsPrepagoPropia false, and where the simulation branch chooses the credit-card request. The manager's mapping switch translates the contract's CREDITO, DEBITO, PREPAGO and PROPIA into Models.TipoTarjeta members that carry the same all-caps spelling. So reading the code, you can't easily tell which enum you are looking at. DebitoVirtual already uses PascalCase, which makes the naming inconsistent inside the one model enum.

I'm renaming the model members to Credito, Debito, Prepago and Propia. This is a plain rename with no change in behaviour. I'm leaving the contract enum alone because it belongs to the external API, so its CREDITO and the rest stay as they are on the left side of the mapping. NINGUNO probably stays as it is for now. Every reference has to move together, or the build fails: the firma view models with their four duplicated branches, the limit view models, the saldo switch, the item view model and the manager filter. Other files still need a check. A mapping test should confirm that each contract value still lands on its matching model member.